The EFD-Contribuições generation ignores the date choice on the page. Invoices are always picked for the period by one fixed date. So an invoice issued on 30 September and authorised on 1 October is missing from October's file even when the user asks for authorisation date. The file should honour the date basis the user selected.

When the EFD-Contribuições file is built, the invoices for C010/C100 come from SpedFiscalBusiness.GetNotasFiscaisProprias. It is given a SpedIcmsArgs with only Empresa, DataInicial and DataFinal. Since no date basis is passed, the lookup falls back to its default. The page's choice (the radioDataAutorizacao option) reaches args.TipoData but stops there. The fix is to set TipoData = args.TipoData on the SpedIcmsArgs. That way the shared query does the filtering, as it probably already does for the ICMS file. I would rather not filter the invoices again in this method, because that would repeat date logic and could drift apart from it. I also update the doc comment to say the invoices are taken "by the date chosen".

Whatever default the query uses should still apply when TipoData is left unset, but I still need to check what it is. The test should insert an invoice issued 2025-09-30 and set DataAutorizacao to 2025-10-01. It then generates October with radioDataAutorizacao turned on and asserts that the C100 for number 7102 is in the output. To pass the option, the test helper Gerar needs to accept extra checkbox or radio fields.